EntityComparer refers to base-class members by opaque names (tja, tjb, tjc), which makes its depth-ordering logic hard to read and maintain. The wanted outcome is for it to use the same readable base-class member names that OrderedEntityComparer uses, with no change in behavior.

Compare currently calls Environment.ahwb once for each entity, passing the inherited fields tja and tjb, and then hands both entities and the two resulting flags to tjc. Judging from OrderedEntityComparer, which passes Layers to GetColor and calls CompareByDepth, these members of EntityComparerBase are probably the layer and material collections and the depth comparison. I am renaming the call sites to Layers, Materials and CompareByDepth. The base class needs the matching renames. CompareByDepth probably has overloads, because the other comparer passes colors where this one passes bools. I will check that overload resolution still picks the bool version.

The argument order stays the same: flag goes with A_0 and flag2 with A_1, as the existing comment requires. ahwb keeps its nulls in the second and last positions. I also need to check every other subclass of EntityComparerBase for leftover uses of the old names. A test should confirm that sorting a mixed list gives the same order before and after the rename.